The ECS-2100 screens need to show the device's user area (its total size and how many bytes are used) and details of the last save to Flash: who saved it, from which computer, under which user name, the file path, and when. Today the app-side document and FlashInfo wrappers expose none of this. Without it those screens have nothing to display, even though the Device model already reads the data.

The document wrapper already passes some Device-model values through, such as TimeFraction from Document.TimeFraction and the clock offset. FlashInfo, however, only wraps the native CFlashSaveInfo pointer through CFCAdminDoc_Get_LastFlashSaveInfo. The Device model's ProductInfo carries UserAreaSize, UserAreaUsedBytes and LastFlashSaveInfo, but nothing on the app side surfaces them to the screens. I'll add two read-only int properties that delegate to Document.Device.ProductInfo. In FlashInfo, a private Saved accessor will resolve NativeDoc.Of(_doc).Device.ProductInfo.LastFlashSaveInfo, and five string properties will sit on top of it. These come from the managed IFlashInfo rather than from the native CFlashSaveInfo struct, so there is one source of truth for the data the device read. The accessor has to be unsafe because _doc is a native pointer.

Every property is a pass-through. If ProductInfo or LastFlashSaveInfo is null before the device has been read, the caller gets a null-reference exception; I'll probably check how the model initialises these. A test should load a document whose ProductInfo has known values and confirm that each property returns them unchanged, including empty strings. The ECS-2100 enum entries that go in alongside this (EthernetConfig, GPHSensitivity and the others) are aliases of existing values.